The mappers in the accounting repositories no longer match the async mapping contract. The `IItemAsyncMapper` interface in PacketParser.Mapping now expects `MapAsync` and `MapListAsync` to take an optional cancellation token after `tranName`. Our mapper classes still use the old signatures, so they fail to build against it. Callers should be able to pass a cancellation token through every mapper. Code that passes no token has to keep compiling and behaving as it does now. The stale using directives in these files should go as well.

Each nested mapper class implements `IItemAsyncMapper` in both directions, here `DecimalBusiness`↔`DecimalEntity`. It exposes two `MapAsync` overloads and two `MapListAsync` overloads, each ending with `string tranName = ""`. The list overloads just call `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)`. The interface now carries a trailing `CancellationToken`, so every implementing method must declare it or the class no longer satisfies the contract.

I'm adding the token as the last parameter with `= default`. That keeps every existing call site source-compatible, because nobody passing positional or named arguments today has to change. I'm spelling it out as `System.Threading.CancellationToken` instead of adding a using, to keep the edit uniform across the many mapper files that need the same treatment: DecimalUpdates, BankCheque, SandoghCheque and probably more.

I'm not threading the token into `MapperUtilities.MapListAsync` or into the bodies yet. Whether that helper accepts a token still needs a look, and wiring actual cancellation is a separate step. For now the parameter is accepted but ignored. The unused `EntityCache.Persistence.Repository.Context` using drops out while I'm here. A test should confirm two things: the mapper still resolves as both `IItemAsyncMapper` directions, and mapping a list with no token yields the same results as before.